When a connection string is parsed, Windows authentication is only detected if Trusted_Connection is exactly "yes" or Integrated Security is exactly "true". Common forms like "Integrated Security=SSPI", "Trusted_Connection=true" or "Integrated Security=yes" are wrongly read as SQL authentication. All three values should count as Windows authentication under either keyword, ignoring case.

Right now the "trusted_connection" case sets IsWindowsAuthentication only when the value equals "yes", ignoring case. The "integrated security" case accepts only "true". A comment even says "sspi" deliberately sets false. These keywords are aliases, and SqlClient accepts "true", "yes" and "sspi" for both. So a standard string such as "Integrated Security=SSPI" gets the flag false, and anything downstream that relies on IsWindowsAuthentication will probably treat it as SQL login.

I'll add one private static helper that accepts "yes", "true" or "sspi" with OrdinalIgnoreCase, and call it from both cases. I'm choosing this over patching each comparison inline so the two aliases can't drift apart again. I also need to rewrite the outdated comment. Any other value, such as "false", "no" or an empty string, still yields false. Surrounding whitespace is left as-is, so it depends on how the parser trims values, which I should check. Tests should cover every value under both keywords, mixed case, and an unknown value giving false.